The outro screens display raw localization keys such as "outro_0" and "outro_1" where players should see story text. The level labels also read "level 3" in lowercase. Players should see the real localized English sentences and "Level N" in the menus.

Right now the ending test asserts that the first outro screen shows an AText whose text is the literal "outro_0" and the second shows "outro_1". So the test accepts an unresolved key as the shown text. Once the outro text goes through localization, the first screen should start with "And so the kingdom flourished again" and the second with "The forge burns". I match only on a prefix, with no closing quote, so punctuation or later wording in the full sentence can change without breaking the test. The outro_shadow check, the check that the outro node is gone on the third screen, the confirm_window check, and the no-Exception check all stay the same.

The same need reaches the play window and the LevelNameFlag tests elsewhere. Those now expect "Level 3" and "Level 1" with a capital letter, so those assertions change together with this one. What the tests should pin down is that the text shown on screen is never a bare key.